Several places in the codebase, including the IFP builder tab, carry casts and conversions that add nothing, such as explicit decimal casts on numbers assigned to NumericUpDown controls. They clutter the code and hide the conversions that matter. The code should read cleanly with behaviour unchanged.

In both places where the IFP builder fills its controls, `EdAnzSig.Value` and `EdFigures.Value` get `IFP.NumSigs` and `IFP.Figures` through an explicit `(decimal)` cast. That cast is probably redundant because these properties look like integral types, which convert to decimal implicitly. I still need to confirm their declared types. If either one is `float` or `double`, dropping the cast will not compile, and then the cast has to stay. The surrounding try/catch is still needed, since NumericUpDown throws when the value falls outside Minimum..Maximum and the control then keeps its old value.

The same cleanup applies elsewhere. The move-settings and timeout spin boxes have the same decimal casts. There is a `(string)` cast on an `XmlAttribute.Value`, and `as IdentData` on values of a `KeyValuePair<int, IdentData>`. A test should show the behaviour is unchanged: in-range values still show up in the controls, and out-of-range values still leave the previous value in place without an error.